The battle-clear sequence in TouchManager, along with the boss-BGM start in BossUnit and EnemyUnit, calls the audio manager with bare numbers such as 2, 17 and 1. Nobody can tell which track or effect these mean, and a reordering of the audio tables would quietly break them. The calls should name their sounds so the intent is readable and the values live in one shared place.

Today TouchManager has two paths that end the battle as a win. Both set the general's win animation, draw the clear effect, and then call PlayBgm(2) and PlaySe(17). The two literals say nothing, and they are repeated. The boss code has the same problem with PlayBgm(1). I want named indices on Common, like BGM_BF_CLEAR_INDEX and SE_BF_FINISH_INDEX for this file and BGM_BF_BOSS_INDEX for the boss units. Those constants have to be defined there with exactly the old values, 2, 17 and 1, so what plays does not change. A local constant in TouchManager would not reach BossUnit or EnemyUnit, and EnemyUnit already refers to Battle.Common, so the shared class is the right home.

This should not change behaviour. I'll keep the order of the calls and their conditions exactly as they are. It is worth checking for other literal PlayBgm or PlaySe calls that mean the same sounds. A test, or a quick playthrough, should confirm that a win still plays BGM index 2 with SE index 17, and that the boss stage still loops BGM index 1.